When a contract has no main insured person, the step that looks for a risk surcharge/discount condition crashes with a null reference. That blocks processing of such contracts. It should instead treat the contract as having no matching condition and carry on normally.

Right now the lookup runs `vsn.Kondition.FirstOrDefault` with a predicate that compares `x.EntsprechendePerson.PartnerID` against `versichertePersonHV.PartnerID`. The comment above it already says `versichertePersonHV` may be null here, because this step runs outside the earlier null check. If it is null, the predicate throws as soon as it reaches a condition of type `RisikoZuAbschlag` that has a non-null `EntsprechendePerson`. So the crash depends on the data: it happens only when the contract holds at least one such condition.

I'll add `versichertePersonHV != null` to the predicate, after the existing `EntsprechendePerson` check. A null insured person then gives a null `kondition`. The following `kondition != null` guard skips the basis-pension handling, which is the behavior I want. I could move the whole block inside the earlier null check instead. But that would rearrange the surrounding flow and could skip other logic in this step, so the local guard is the smaller and clearer fix.

A test should cover a basis pension without a survivor pension that has a `RisikoZuAbschlag` condition with an assigned person but no main insured person. It should run without an exception and leave the condition in place. The existing case with a matching partner should still drop the condition.